Clicking the factoring button on the ribbon ("BtnFactory") currently opens nothing useful, because the factoring form is only an empty placeholder. Users need a working form for recording factoring operations. It should suggest the next number after the highest one stored, let the user enter the operation's details, and save it. A confirmation message such as "Factoring 83041 grabado" should appear, with the balance starting equal to the amount.

Right now FrmFactoring is declared as a bare Form next to the other not-yet-ported forms, so the ribbon entry leads nowhere. I'm building a real Office2007Form to replace it. It works over finFactoring through ClsFactoring and takes its starting number from ClsComprobante.ultimoFactoring. If the user types a number that already exists, the form loads that operation and saves as an update. Otherwise it inserts. That mirrors how the other ported finance forms behave, so I'm not inventing a separate flow. The stub line has to go from the placeholder list or the type will clash.

The test should pin down the user-visible contract. First I seed a row with numero 83040, then open the form from the ribbon. The suggested txtNumero must be MAX(numero)+1, and I compute that from the table rather than hard-coding it, because other tests may leave rows behind. Next I fill in 83041 with a payment code, factoring rut, account, an amount written as "500.000" and a glosa, then click BtnGuardar. I assert that exactly one message, "Factoring 83041 grabado", is shown. The stored row must have rutcte 83000061, cuenta 110501, and monto and saldo both 500000. That checks that the thousands separator is parsed correctly and that the balance is initialised to the amount on insert.